ScreenLoadSequencer names its injected dependencies for things they are not. The SalvageCrateScreenPresenter is held as "NetworkService" and the BusyService as "SaveService". The load sequence therefore reads as though it fetches from a network service and saves something, when it actually drives the salvage crate screen. These names mislead anyone tracing screen loading. The dependencies should be named for what they are, in line with the clean-up already going on in GameBootstrap.

The sequencer has two fields that do not match their types. `_networkService` and its injected `NetworkService` property hold a SalvageCrateScreenPresenter. `LoadSequence` calls `FetchCratesRoutine`, `HasCurrentCrate`, `OpenScreen(0)` and polls `IsActive()` on it, all of which are crate-screen behaviour. `_saveService`/`SaveService` is really a BusyService. The same mislabelling exists in GameBootstrap, where those types are being renamed to `CrateScreen` and `Busy`. I'll use the same names here: `_crateScreen`/`CrateScreen` and `_busy`/`Busy`. That way one search finds every holder of these dependencies.

It is a pure rename, and behaviour must not move. The properties keep `[Svelto.IoC.Inject]`, the private getter and the public setter. The coroutine's order and its error path through `ErrorDialogueService.ShowServiceError(behaviour, onStart)` stay the same. Wiring is still driven by the `[Svelto.IoC.Inject]` attribute. I probably don't need to change any container registration, but I should check whether anything looks properties up by name, such as reflection or config strings. Anything that sets `NetworkService` or `SaveService` on this class from outside also needs updating, and the compiler will flag direct references. I'm leaving the other dependencies as they are. No test is needed beyond the build. If there is coverage for the load sequence, it should still show that a present crate opens the screen and waits until it is no longer active.